When saving a dog fails, for example because the server can't be reached, the facade logs the error but still reports success with a null dog. Callers then treat the save as done. The failure should reach callers as a failed result.

Today the save path calls _service.SaveDog and then _database.DogRepository.InsertOrUpdateDog inside a try block. The catch only logs "Error updating dog with updated monitor." and then falls through to ResultOrDefault<Dog>.Successful(saveDogResult). Here saveDogResult is probably still null, and the local write never happened. The comment between the calls even says the failure is swallowed. The fix is to return ResultOrDefault<Dog>.Failure with ResultStatus.CaughtException and the exception message from inside the catch. I'll keep the logging, and I'll leave the order "server first, then local" alone. The success path stays the same.

An exception from the local InsertOrUpdateDog also ends up in the catch. After this change it also reports failure, even though the server save went through. That seems acceptable for now. Callers that only checked for a null value may need a look. A test should build the facade with a service that throws, such as an HttpRequestException for no network, and assert that Success is false.